The Shtrih-M fiscal printer code sets and compares device result codes as bare numbers such as 78, 73, 55, -34 and 0. It is hard to tell what they mean, and they can drift apart between places. These codes should use their named meanings consistently across the device manager.

In the mode check, device mode 3 (open shift, 24 hours elapsed) sets ResultCode to 78, and mode 4 (closed shift) sets it to 73. Elsewhere, FNOpenSession opens a shift when ResultCode equals 73. So the two places are linked only because they share a literal. The connect, date/time, paper and continue-print paths also compare against 0, 55 and -34 directly. An ErrorFP enumeration is already used in a switch (ErrorFP.WaitCommandPrint), so the named values already have a home. I'll cast its members, Session24Hours, SessionClose, NotError, NotForCurrentFP and NotPaper34, to int instead of writing the numbers.

ResultCode stays an int, so the code only needs a cast. No type change reaches the callers. The risk is an enum member whose value differs from the literal it replaces. I need to check that SessionClose is 73, Session24Hours is 78, NotForCurrentFP is 55, NotPaper34 is -34 and NotError is 0. A test should drive mode 4 and confirm that FNOpenSession still opens the shift. It should also confirm that mode 3 still yields 78.